The multivariate SGS post-processing fails on some machines. On Linux and other case-sensitive file systems, reading the per-variable factor simulation results fails: the files are found by one name, but then opened under a name that differs only in letter case. Separately, the numeric values written to and read back from the intermediate comma-separated simulation file depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator, values are split wrongly or parse to zero. The results should be the same on any OS and under any locale.

The code has two independent portability bugs. First, in the loop that checks for the factor result files, it builds the name as "F" plus the index, "sim" and the factor, and tests it with File.Exists. The loop that then fills density builds the same name with a lowercase "f" and opens it with a BinaryReader. The existing comment admits this only works when the file system ignores case. On a case-sensitive system, the existence check passes and then File.Open throws, or it opens the wrong file. The fix is to use "F" in the read loop so both loops agree, and to update the comment. I am assuming the files are actually written with a capital F, since that is the name the existence check accepts. Whatever writes those files probably still needs a look to confirm this.

Second, the anisim writer joins values with Convert.ToString(sim[i, j]) and commas, and the reader splits each line on ',' and calls double.TryParse with the current culture. In a culture such as de-DE, a value like 1.5 is written as "1,5". The split on ',' then breaks one value into two fields and shifts every later column. TryParse also silently sets the value to 0 on failure, so the corruption shows up as wrong numbers, not a crash. I am not switching to a different delimiter. Formatting and parsing with CultureInfo.InvariantCulture on both sides keeps the file format stable and leaves the reader's split alone. NumberStyles.Float lets exponent forms that Convert.ToString can emit for very small or large values round-trip.

A test should run the write-then-read round trip under a comma-decimal culture. It should check that the parsed vr values equal the written sim values. It should include a value that formats with an exponent. A second test should create the F-prefixed factor files in a temp folder and check that the density read succeeds.